Several data tools in this configuration form fail silently. If an import file can't be read, nothing is reported, and the caller gets back a record count that includes whatever was counted before the failure. If a database backup fails, the error is swallowed and the user still sees "数据库已成功备份到 … 文件中". A failed SQL-dump backup can also leave the output file and the database connection open. The user should be told when reading or backing up fails. Failed runs should not leave open handles behind. The menu export should also judge a dish's "hot" tag from the same English name it already works with.

The import routine takes a running `recNum`, reads records from `strPath` and returns the count. Its catch block is empty. An unreadable or malformed file therefore produces no message, and the function returns whatever count it had reached before the failure. I want to note `recNum` on entry as `firstNum`. In the catch I will show "不能读取指定文件:" with the path and restore `recNum` to that starting value, so a failed read does not inflate the caller's total.

The backup routines share one pattern: an inner try whose catch is empty, followed by the success MessageBox. Whatever fails inside is hidden, and the user is told the backup worked. I considered putting a failure message in each inner catch. But the comment I'm adding says an outer catch is responsible for showing the failure, so I'll make each inner catch rethrow. That also skips the success message. I still need to check that every one of these sites really is wrapped by such an outer handler, because otherwise the rethrow would escape the click handler.

The SQL-dump backup does catch failures and shows "备份失败". However, the `StreamWriter` and the `DbClass` connection are locals declared inside the try, so the catch can't reach them, and both stay open after an error. The open writer probably keeps the `.sql` file locked for a retry. I'll declare `myWriter` and `Myobj` as null before the try and close them in the catch when they exist. A full `using` restructure would mean re-indenting a very long block. I assume the success path already closes both, but that still needs a look.

In the menu export, the colon test that sets `desc = "hot"` reads `menus[k]["EnDishName"]` directly, while the rest of the loop works with `ename`. That is probably the prepared English name computed just above, so the test should use `ename` to keep the two consistent. Tests should cover: importing a nonexistent path shows the message and returns the original count; a forced backup failure produces a failure message and never the success text; after a failed dump the output file can be reopened; and a dish whose English name contains ":" is tagged "hot".